The build-preview script is hard to read and maintain because its private fields and one local variable have short or misleading names. `tk`, `tkr`, `rend`, `RendMesh`, `slide` and `mass` say nothing about what they hold, and `rend` is actually a mesh filter, not a renderer. Anyone changing the snapping, rotation or floor-marker logic has to trace each name back to its assignment first. I want these names to describe their contents. Snapping, rotation, material switching and floor-marker visibility must behave exactly as they do today.

The Creator component drives the building preview. In setup it reads `fbGridSize` from the GameController, sets a snap step to twice that, and sets a rotation step of 45. It caches the object's MeshFilter and MeshRenderer and the UI Slider. `UpdateObj` recomputes the snap step as `fbGridSize * k` and sets yaw to the slider value times the rotation step plus the yaw offset. It rounds the target position to multiples of the snap step. Outside `OnlyFloorCraft` mode it raycasts down and rests the preview at the hit height plus half the renderer's bounds height. `FindAllFloor` walks every `CreatorMeshPlace` and keeps a marker's renderer and collider on only if one of its `TrueMesh` entries, with the " Instance" suffix appended, matches the current mesh name.

The comments already explain most of this. The code itself, though, reads `tk`, `tkr`, `rend`, `RendMesh` and `slide`, and the marker array is `mass`. `rend` is the worst of these: it is a MeshFilter, while the real renderer sits in `RendMesh`. That invites someone to call renderer members on the filter, or to mix up the two when swapping meshes versus materials. So I'll rename them to `snapStep`, `rotationStep`, `meshFilter`, `meshRenderer`, `slider`, and `places` for the local array.

I'm limiting this to private fields and a local variable. I won't touch public members like `On`, `Of`, `canbuild`, `offsetRotation` or `type`. Those may be set in the Inspector or referenced from other scripts, and renaming them would drop serialized values or break callers. Private fields without a serialization attribute aren't stored in scenes, so renaming them shouldn't lose data. I still need to confirm that none of these five fields carries `[SerializeField]` elsewhere in the class. An alternative would be to keep the names and add more comments. But the comments already describe the behaviour, and the names are what mislead at each use site, so renaming is the more direct fix.

Every use has to change together. That covers the assignments in setup, the yaw and position math in `UpdateObj`, and the raycast height. It also covers the material swaps in `canBuild`, and the mesh assignments in `UpdateObj2` and in both the create and cancel paths, which reset `meshFilter.mesh` to null before calling `FindAllFloor`. I should check that `meshRenderer` and `slider` don't collide with any other member. `GameController.Instance.Slider` is a different object, so using `slider` locally is fine. The odd indentation of the disable branch in `FindAllFloor` stays as it is. I'm not changing that loop's logic, only its variable name.

There are a few quirks where behaviour must not shift. The snap step set in setup is overwritten on every `UpdateObj` call by the `k` argument, which defaults to 2, so the first value is effectively just an initial one. The name comparison depends on reading `meshFilter.mesh` and getting an instanced copy whose name ends in " Instance". Renaming the field doesn't alter which property is read, so that still holds. With no raycast hit, the preview keeps its snapped height, as before.

Since nothing functional should change, a test should pin down the existing outputs. With `fbGridSize` 0.5 and the default `k`, an x of 3.4 should snap to 3. A slider value of 3 with a yaw offset of 10 should give 145 degrees. In a non-floor mode over a surface, the preview should sit at hit height plus half its bounds height. The material should switch between `On` and `Of` depending on `canbuild`. A floor marker whose `TrueMesh` matches the current mesh should stay visible and solid, and non-matching markers should be hidden with colliders off. Beyond that, a clean compile with no leftover references to the old names is the main check.